In the win scenario, the arguments object that carries the win data is named getClientInitializationCompleteEventArgs. The name has nothing to do with client initialization. It is filled with the episode name, level title, score, stars, difficulty, quest stars and starting karma, and then sent with the "WinScenario.win" event. Anyone reading or changing this code is misled into thinking it belongs to a different event. The variable should have a name that says it holds the win event's arguments. The event name, the argument keys, the values and the conditions under which each is set must all stay exactly as they are.

The method builds a GameEventsArgs instance, sets a series of keys on it, and then notifies eventManager with the event registered as "WinScenario.win". The episode name is set only when lvlModel.Episode is not null. The keys lvlTitle, currentScore, currentStarCount, isFirstLevelComplete, isMainSeason and difficulty are always set. questStars is set only when geModelManager.RumResource.ResourceUserData is not null, and startKarma only when passer.StartingKarma is not NaN. Everything about the behaviour is right. The only problem is that the local is called getClientInitializationCompleteEventArgs, which probably came from copying an event-args setup from elsewhere and was never renamed.

I am going to rename the local to winEventArgs, which matches the event it is sent with. The rename covers its declaration, every SetArg call, and the Notify call. The variable is a local inside this method, so no other file refers to it and nothing outside needs to change. I am deliberately not touching the string keys, the conditional blocks, or the existing comments about questStars and startKarma being optional. Listeners depend on those keys and on some of them being absent, so changing them would alter behaviour. I am also leaving the odd indentation of the startKarma block alone, so the change stays a pure rename. A wider cleanup, such as pulling the argument building into a helper, is also possible, but it would mix refactoring with renaming for no real gain here.

One detail to keep in mind: isFirstLevelComplete is computed as lvlUD not being null and lvlUD.isComplete being false. That reads a little oddly, but it is behaviour, and this rename leaves it as it is.

There are no edge cases beyond making sure every use of the old name is replaced, and the compiler will catch any I miss. If there is a test around the win scenario, it should check that "WinScenario.win" still carries the same keys and values. That includes questStars being absent when the resource has no user data, and startKarma being absent when StartingKarma is NaN. A test like that confirms the rename changed nothing observable.